Event payloads name things inconsistently. ASN state-change and error-code events record the ASN's name under a generic "EntityName" key, while other ASN events use "Name" or other keys. Anything that reads the journal has to guess which key holds the name. Each event should label the name by its kind, so ASN events carry the name as "AsnName".

When the ASN state differs from _prevState, this code raises AsnChangeState. If the new state is EmBlock, or is Interrupt and the previous state was not EmBlockCanReset, it also raises AsnChangeErrorCode with the error code and an errorString. That errorString may be null when the code is not in _meta.ErrorCodes. Both payloads put EntityModel.Name under EntityName, a generic key that does not say this is an ASN. The project is moving to kind-specific keys: AsnName for ASNs, UnitName for units, and EntityName kept for generic entities. So I rename the key here and leave the trigger conditions and the other fields as they are.

I am renaming the key, not adding AsnName beside EntityName. Keeping both would leave the ambiguity in place. The other events change in step: ClearErrorAsn, StopAsn, PauseAsn and UpdateAsnConfig move to AsnName, and the unit events move to UnitName. Anything that renders or filters on the old keys, such as templates or the front end, probably still needs checking. A test should raise a state change into EmBlock and assert that both events carry AsnName equal to the ASN's name and no longer carry EntityName.